Comments go to the wrong photo whenever a location's Photo_IDs have gaps. For example, the Old Mill has photos 1 and 3. Choosing its second photo lists photo 2's comments, and new comments added from either comments window are stored with Photo_ID 2. Comments should always attach to, and be read from, the photo actually chosen.

Today the comment viewer works out the photo ID as cboxPhotos.SelectedIndex + 1, both when it loads and when it hands the ID to the comment adder. The comment adder does the same with its own combo in location mode. That only holds while Photo_IDs run 1, 2, 3 with no gaps. The viewer already keeps the listed photos in m_Photos, in the same order as cboxPhotos. So I'll add a small public helper on the viewer that returns that row's Photo_ID, or 0 when nothing is selected. The comment viewer will call it instead of repeating index arithmetic. In the comment adder's location mode, I'll read Photo_ID from its own PhotoList row. Its PreLoad still uses the index + 1 only to re-select the same list position, which is fine because both lists hold the same photos in Photo_ID order. I'll reword that comment so it no longer claims to produce an ID.

While I'm here, the photo adder dialog is never disposed after ShowDialog. Closing clears fPhotoAdder, so I'll keep a local reference and dispose it afterwards, both here and in the location adder. A test should seed a location with Photo_IDs 1 and 3 and select the second photo. It should check that the existing comment on photo 3 is listed, and that comments added from both the photo and location comment windows are stored with Photo_ID 3.